The sheet code that re-lays out the analytic tables on each sheet, erases leftover tables, and restores saved positions for tables and sheet blocks has fallen out of step with the analytic-table and sheet-block helpers it depends on. It still uses their old member names and the old placement entry point, so it no longer builds against them. This pass has to keep working as before. Tables must be matched to the sheet layout they belong to, placed per sheet, and erased per owning layout. Saved positions must still be applied to the right page's tables and blocks.

Today this part of GeoSheet gathers the analytic tables from GeoAnalyticTable.Tables and keeps only those whose Block is one of the layouts or pages being refreshed. For each sheet it finds the tables already present with the same Block and calls GeoAnalyticTable.Place to put the new row of parts there. Afterwards it erases every table that was not re-placed, grouped by Block. The restore step works the same way: it filters tables by Block equal to the page's layout block, and sheet blocks from GeoSheetBlocks.Placed by their own Block.

The helpers no longer look like that. A table record now names the block holding its insert as Owner, and the placement routine is InsertTables. A placed sheet block no longer carries a Block of its own. It carries the page it sits on, so its block is reached through Page.Layout.Block. I am not changing what any of these comparisons mean, only where the value is read from. I also keep the reference equality against layouts[...].Block and pagina.Layout.Block as it is.

I could match tables by checking whether a layout block's entities contain the insert. PageOf now does that for stamps. But the table record already knows its owner, and an entities scan for every table on every page would be wasteful inside the grouping and erase loops. So I use Owner directly. For sheet blocks, going through Page.Layout.Block keeps the comparison against the same layout block object the page loop already uses.

The erase step needs care. GroupBy must key on Owner so that tr.Erase receives the right owning block for each group. If the key and the block that actually holds the inserts disagree, the erase would target the wrong container. The arguments to InsertTables stay in the same order as Place's, but its signature still needs a check. A test should refresh two sheets and confirm that each sheet's tables land only on that sheet. It should also check that tables on sheets left out of the pass are erased from their own layout. Finally, it should restore a saved position keyed by table id and part, and by the sheet-block key, to confirm that both reach the right page.